The dialog's unsubscribe path leaks event handlers when the active channel or its current application changes while the dialog is subscribed. On unsubscribe it detaches from whatever test set is current at that moment, not the one it originally attached to. The old test set keeps firing band start/stop frequency, RF/LO multiplier/divider and app-type change events into the dialog. That can update it with data from the wrong application and keeps it alive longer than intended. Unsubscribing should always detach from the same test set the dialog subscribed to.

Right now the TestSetControl property is computed on every access from Channels.ActiveChannel.CurrentApplication.TestSet. SubscribeEvents(true) stores the current application in CurrentApp and then, probably in the part of the method I'm not changing, attaches handlers to TestSetControl. SubscribeEvents(false) detaches the band start/stop, RF mult/div, LO mult/div and app-type handlers by reading TestSetControl again. If the active channel or its application has changed in between, the -= calls hit a different object and do nothing, so the original subscriptions stay live.

The fix is to capture the test set at subscribe time in a private field, subscribedTestSet, and detach from that field on unsubscribe. I'm keeping a fallback to TestSetControl when the field is null, so an unsubscribe without a prior subscribe behaves as it does today instead of throwing. A simpler idea is to route through the cached CurrentApp instead (CurrentApp.TestSet). But that assumes an application's TestSet never gets replaced, and I'd rather hold the exact object I attached to. I'm assigning the field right after CurrentApp and before the attach code. I should check that the attach lines in the subscribe branch use TestSetControl at a point where it still refers to the same instance. Ideally they would use the field too, but as long as nothing changes the active channel between those statements they match.

For edge cases: a repeated subscribe without an unsubscribe overwrites the field, so the earlier test set's handlers would still leak. That was already true before, so I'm not handling it here. I'm also not clearing the field after unsubscribe. A second unsubscribe would run -= again on the same object, which is harmless for delegates that are no longer attached. I should check whether anything else in the dialog reads TestSetControl and expects it to be the subscribed instance.

A test should subscribe the dialog and then switch the active channel's application to one with a different test set. It should then unsubscribe and raise each of the seven events on the original test set, confirming none of the dialog's handlers run. It should also confirm that unsubscribing with no prior subscribe doesn't throw.